The player still carries old product names, so it breaks against the renamed cosPlayer pieces. It looks for a watcher process under the old name, so the alive check reports "false" even when the watcher runs. It passes the PDF toolbar switch under the old prefix, so the save button is probably no longer hidden. The screen report also never finds the DDC entry for a screen, so every screen shows "unknown/off" even when DDC could read the real power state. The player should use the cos names throughout and match each screen to its DDC monitor, so these reports can be trusted.

IsVWatcherAlive asks Process.GetProcessesByName for "syvelioWatcher". The browser arguments in Player.clas include "--syvelio-hiddenpdftoolbaritems" with value "save". With the product renamed to cosPlayer, the watcher is presumably cosWatcher and the browser host probably reads a cos-prefixed switch. With the old names the watcher check stays "false" and the PDF save item stays visible. So I replace both strings with the cos names: "cosWatcher" and "--cos-hiddenpdftoolbaritems". Any other place that still uses the old prefix, such as the watcher's own name on disk or other switches, still needs a look.

In the screen loop, each Screen is looked up in DisplaysDDC with md.Desktop = scr.DeviceName. But Desktop is also what the DDC query passes to GetPhysicalMonitors, so it is probably a monitor handle or similar, not a device name. The comparison then never matches, mif stays Nothing, and PowerByDDC stays False. Matching on md.Name against scr.DeviceName fits what the field names suggest. I still need to confirm that MonitorInfo.Name is filled with the same "\\.\DISPLAYn" style string that Screen.DeviceName gives. The lookup only changes its key: GetPhysicalMonitors(monitorInfo.Desktop) and the rest of the DDC call stay as they are.

Next, the gdi32 GetDeviceCaps and dxva2 GetVCPFeatureAndVCPFeatureReply declarations at the top of this partial class. GetVCPFeatureAndVCPFeatureReply is still called in the DDC query, so dropping the declaration here only works if another part of VplayerF declares it. I take the declarations out here so the class does not end up with duplicate members. I need to check that GetVCPFeatureAndVCPFeatureReply keeps the same signature there: a Char code and ByRef UInt32 values. I also need to check whether GetDeviceCaps is still used anywhere, and where it is declared if so. In the same query I write System.Globalization.NumberStyles.HexNumber in full. A bare Globalization probably becomes ambiguous or resolves to the wrong namespace once more files join the project.

A test should check that IsVWatcherAlive finds a running process named cosWatcher and returns "false" when there is none. It should check that the argument list carries the cos PDF toolbar switch with value "save". With a fake DisplaysDDC entry whose Name equals a screen's DeviceName, the screen report should take the DDC branch rather than report "unknown/off". The hex parse of a VCP code should give the same character as before.